In the monitor, choosing "show users inside" on an attendance zone's map element does nothing today. Operators need to see who is currently inside a zone: a list of persons with the access point they last passed and when, plus a count, a report and a person's photo. A person should count as inside when their most recent logged event at one of the zone's points was at an entry point, not an exit point. This matches how the attendance monitor counts presence. The dialog should open from the zone element, and a test should confirm it lists the right people.

The monitor presenter's OnShowUsersInsideAttendanceZone handler has an empty body, so the command does nothing. I'm adding a presenter that takes the zone ID as its run parameter. It loads the zone's entry and exit points through the attendance zone proxy and filters event log entries to those with a person whose controller belongs to one of those points. It groups the entries by person and keeps each person's latest entry, ordered by LoggedOn and then by ID so that equal timestamps still resolve deterministically. A person is listed only when that last entry's controller belongs to an entry point. The rule is defined per controller, so if an entry point and an exit point share one controller the entry point wins. That ambiguity is probably acceptable for now. The list has no stored column layout, so the save and restore layout buttons are disabled. The handler only acts when the selected element's ObjectType is an attendance zone, and it passes the element's ObjectId.

The view needs a WinForms grid control that carries refresh, report, photo and column buttons. The grid binds to a list of AttendanceMonitorListItem, so the name and point columns come first.

In this presenter test file I'm adding a test that builds two controllers on separate networks, one access point each, and a zone with the first as its entry point and the second as its exit point. Erin is logged at the entry controller only. Fred is logged at the entry at 8:00 and at the exit an hour later. The test opens the dialog, reads the grid's underlying DataGridView rows, takes the first two formatted cells, and expects exactly one row: "Erin Gray" at "Lab in". This fixes the last-entry rule: a later exit removes the person, and the listed point name is the entry point's.